The Invoke methods on the curried closure classes in the typing code, such as Cy_0_30813 and Cy_0_30814, are hard to read. Each one declares a local with a huge nested FSharpFunc type, often over twenty levels deep, assigns the next closure to it, and returns it on the following line. The type says nothing the constructor call does not already say. I want these methods reduced to returning the new closure directly, with the same arguments, the same argument order and the same behaviour. That makes the argument order, which the comments say really matters, easier to check by eye.

Right now each Invoke in Cy_0_30813 and Cy_0_30814 builds the next stage of the curried typing judgement and does it in two statements. First it declares a local named ak whose type is the full remaining FSharpFunc chain, with the Prims.list, Util.Zip, Env and Typing types, the two optional DepTuple environments, and the final DepTuple result. Then it assigns new Cy_0_30812(...) or new Cy_0_30813(...) to ak and returns it. The local has no other use.

The problem is only readability, but it is a real one. Each of those type annotations runs to hundreds of characters and pushes the constructor call off the right edge. The comments above them warn that the argument order is the contract between neighbouring classes, since several arguments share a type, for example Prims.list<string>. A swap would still compile and would feed the wrong context into the judgement. The one thing a reviewer needs to check is the order x_4279, x_4279_1 … x_4279_11 in the constructor call, and that is the part the long type hides.

I will replace each pair of statements with a single return of the constructor call. The argument lists stay exactly as they are. I considered keeping the local but typing it with var. That still leaves a name with no purpose, and although var would give the local a different static type here, the method's declared return type already fixes what callers see. So the local adds nothing and the direct return is simpler. I will not touch the method signatures or the class declarations. Their FSharpFunc type arguments are just as long, but they are the public shape of each stage, and changing them would be a real API change, not a cleanup.

This is behaviour-preserving. The constructed object is the same instance type and is converted to the same declared return type. No code runs between construction and return. Every call still allocates a fresh closure and leaves the receiver's fields alone, which the comments on the sibling classes rely on. There is no edge case of side effects or null handling. The one risk is in the editing itself: dropping, duplicating or reordering an argument while rewriting the line. With eleven or twelve x_4279_* names that look alike, I will compare each new line against the old one argument by argument.

The same pattern appears throughout the Typing classes, in Cy_0_30800, Cy_0_30801, Cy_0_30802, Cy_0_30807, Cy_0_30814, Cy_0_30815 and more. Some of those write the type as Microsoft.FSharp.Core.FSharpFunc, and some write DepTuple unqualified. I want the same rewrite applied consistently everywhere so the closure chain reads uniformly. Each site probably needs the same argument-by-argument check. Beyond that, nothing depends on a local variable's name, so no callers change.

For tests, the behaviour to pin down is that applying the chain argument by argument still produces the same final DepTuple of typ, the two string lists, the partition and the expression_ty. The most useful test passes distinct values for the same-typed parameters, for example three different Prims.list<string> values and the two optional environments. It then asserts that each one comes out at the right place. That would catch an accidental reorder that the compiler cannot. A test that partially applies one closure twice with different arguments would also confirm the results stay independent.